The status-report hook does not tell the server when the service goes online, starts working, stops or goes offline. Those notifications should reach the server on each lifecycle transition, so the server knows the assistant's real state.

This hook declares OnServiceOnline, OnServiceWorking, OnServiceStoped and OnServiceOffline as plain public methods. Each one creates a new StatusReportClient and sends the matching notification. The LifeCycleEvent base has non-virtual methods with the same signatures, so these methods only hide them. The composite hook calls every registered hook through the LifeCycleEvent type, which binds to the base's empty bodies. As a result, this class's bodies never run. Adding `new` would only silence the hiding warning. Casting to concrete types in the composite would couple it to every hook. The clean fix is to make the base methods virtual and override them here.

The same problem affects the other hooks. The composite has to override all six methods, including OnFetchBillStations and OnSwitchBillStation, and forward them. SharedContextHook's handler needs to become an override of OnFetchBillStations. Its context is a JObject, so a direct cast to BillingstationResult would fail.

Once the hook actually runs, there is a side effect. An exception thrown by StatusReportClient now propagates, and because of ForEach it stops the hooks registered after this one. A test should register this hook in the composite, held as a LifeCycleEvent, raise each of the four events, and check that the matching Notify call happens.